The default cylinder workflow states are wrong. Today only customer site, QC and bogus states come back as defaults, which is the opposite of what is intended. Those three should be left out, and every other workflow state should be the default set. The same rule should apply in the per-state lookup further down.

ResolveCylinderDefaultWorkflowStates filters StaticConfiguration.Cylinder.CylinderWorkflowStates. It keeps only states whose StatusType is CustomerSite, Qc or Bogus. The loop further down applies the same three-way test before it calls states.Add. So both places return exactly the states that should never be defaults. The fix is to negate the whole disjunction in both places, so a state is kept only when it is none of those three types. I could rewrite each test as three != checks joined with &&. I'd rather wrap the existing condition in !( … ), which keeps the list of excluded types easy to compare between the two sites. The comment in the loop also needs updating: it should say customer site, QC and undefined states never appear, not that other types never appear.

Where state is null it is still skipped, so that path does not change. Any other code that relies on these results, or that copies the same filter, should probably get a look. A test should check that a configuration holding all status types gives back everything except CustomerSite, Qc and Bogus from both paths. It should also check that a configuration holding only those three gives back an empty list.